When a board's firmware reports a FEC mode the program doesn't know about, setting up the user configuration fails with a lookup error and the connection setup breaks. It should keep going, log the problem against that device's address, and offer no FEC modes.

Today configUser.AvailableFECModes is assigned straight from GetSupportedFECModes(). That helper probably maps the firmware's reported modes through a dictionary of known descriptions. When firmware lists a mode the program has no entry for, a KeyNotFoundException escapes. It aborts the rest of this configuration block, including the later SupportsDDM and FEC-licence handling. One unfamiliar firmware value shouldn't take down the whole setup.

I'll catch KeyNotFoundException right around that one assignment and log it with Logger.Log(ex, ipString) so the device can be identified. Then I fall back to an empty FECMODE array. Skipping only the unknown mode inside GetSupportedFECModes would keep the known ones, but that needs changes in the helper I'd rather check first. The empty array also means a consumer never sees null when this lookup fails. The catch is kept narrow so other failures still show up. A test should feed an unknown FEC mode and check that configuration finishes, AvailableFECModes is empty, and one log entry is written.